Several matching features in the menu tools must decide whether a name such as "Arroz con leche" mentions certain words, whether any of them or all of them. Each place does this by hand now, and the results differ with capitals and accents: "LECHE" or "arróz" may fail to match. We want one shared way to test any-word and all-word matches that ignores case and Spanish accents. We also want the common helpers in the extensions class (getting the paste container, formatting a string, renaming a file path, totalling menus, copy-paste between tree items) to be callable directly on their values.

The extensions class holds a set of static helpers: GetContenedorPegar, FormatString, ModificarNombre, GetContenedorOpcional, TotalMenus and CopiarPegar. Each one takes its main value as an ordinary first parameter, so callers have to write the class name and pass the value in. The class already sits in the IxveLin.Extensiones namespace and some of its members are extension methods, so these helpers read oddly next to them. I add `this` to the first parameter of each. Static calls that already exist still compile unchanged, so callers need no edits; new code can write `nodos.TotalMenus()` or `path.ModificarNombre(text)`. One cost: GetContenedorOpcional then extends `object`, so it appears on every value in the namespace. I accept that, because it already takes arbitrary input and returns null when the input does not match.

The actual gap is word matching. No helper in this class answers "does this text contain any of these words" or "all of these words" while ignoring accents and case. I add two extension methods on string with nearly the same body. Each strips accents from the text once with StrUtil.QuitarAcentos, strips accents from each word, and tests containment with StrUtil.Contiene. The doc comments promise case-insensitive matching, so I need to confirm that Contiene compares without regard to case. If it does not, the example in the comment ("LECHE" inside "Arroz con leche") would fail. I compute the accent-free text once before the loop, not once per word. The any-version uses Any and the all-version uses All, so the two behave the same apart from the quantifier.

On edge cases: a null text becomes an empty string, so it matches nothing in the any-version. A null word array throws, and that is acceptable for a programming error. An empty array makes the any-version false and the all-version true, by the usual vacuous truth. An empty word inside the array probably counts as contained, depending on how Contiene treats empty strings, and I should check that. The test is containment, not whole words, so "pan" matches inside "empanada". That fits how the menu names are searched, but the name "palabras" could suggest otherwise, and I should document it.

I also drop the using for IxveLin.AnalisisCorporal.Patologia, which nothing in this file appears to reference anymore. I need to confirm the file still builds without it before relying on that. The other usings stay.

Tests should pin down the example from the doc comment: "Arroz con leche" contains all of "LECHE" and "arróz". They should also cover an any-match where only one word appears, an all-match that fails when one word is missing, a null text, and the empty-array results for both methods. A quick check that an existing helper such as ModificarNombre works with extension syntax would guard the signature change.